When the atlas repack cannot fit every node, it keeps growing the side until the size limit and then gives up partway. The code that follows then dereferences placements that are missing, and the repack crashes. Instead, every node that fits should be placed, and any that still do not fit should simply be left without a slot.

Right now the repack loop checks `size.x >= 4096` at the top and breaks before it even tries the grown size. That leaves `NewObj` in whatever state the last failed pass left it. The failing node is null. The nodes after it were never visited in that pass, so they still hold placements from an earlier root, or nothing at all. The copy loop then does `node.name = o.name` on a null `node`, and the final loop calls `OnRuntimeAtlasSizeChanged` on a null `NewObj`. Both throw.

I'll drop the early break and move the limit check into the insert failure. Once the size is at or past 4096, a node that doesn't fit is skipped with `continue` and the pass goes on, so the rest of the nodes still get placed in the same root. Below the limit, behaviour is unchanged: grow by `SizeStep` and retry. I'm not throwing or growing without bound because the intent is to cap the atlas and degrade gracefully. Both later loops now need null guards on `NewObj`. Callers of an unplaced node probably still need a look, since that node won't be copied or told to refresh its UVs. A test should overfill the atlas and check three things: the repack doesn't throw, the nodes that fit get valid rects, and the overflow nodes are left with a null `NewObj`.